Some devices keep no config table at all, and asking for the time range of their configuration currently fails instead of returning something usable. The logger interval calculation copes with that case on its own, but other places that want a configuration's range do not. A device without a config table should count as having one configuration spanning all time. Also, when there is only a single configuration to choose from, that range should count as chosen, so the data is not treated as incomplete.

Right now GetConfigTimeRange reads the config table named by ti with ReadTable(ti, -1) and takes the row at ConfigIndex without first checking whether the table exists. For a device that keeps no config table, that read probably throws or returns nothing to index. GetLoggerInterval avoids this by checking TableExists on its own and falling back to a range from DateTime1970 to DateTime3000. Any other caller that goes straight to GetConfigTimeRange gets no such fallback.

Rather than repeat that guard in every caller, I move it into GetConfigTimeRange. It starts the range at DateTime1970 and DateTime3000, returns it unchanged when the table is missing, and otherwise overwrites Start with the row's UTC. It overwrites End only when TimeEnd is not null, so a still-running configuration keeps the year-3000 end. GetLoggerInterval then just builds its CFG TableInfo and calls GetConfigTimeRange, with the same result as before. Its summary no longer needs the "when the device keeps a config table" qualifier, and the GetConfigTimeRange summary should mention the single all-time configuration. A ConfigIndex outside the rows of an existing table still fails as it does now; I'm not changing that.

In the tree-node code, a single configuration is currently marked Enabled = false. The existing comment says IsAllDataValid and ShowEnabled treat a not-enabled range as incomplete, so the node looks incomplete even though there is nothing to choose. I set it to true.

Tests should cover four cases. With no config table, the range is exactly 1970 to 3000. An open-ended row gives its UTC start and the 3000 end. A closed row gives both of its stored times. GetLoggerInterval gives the same interval both with and without a config table.